The prompt-texture builder works, but it is hard to read and easy to break. Several names say the wrong thing: the binding field is called a number, the untouched and redrawn textures are called "wanted" and "background", and the row-ordered buffer is called "tiled". The header and payload sizes are used in each other's places, and the texture side appears as a bare 256. I want names and constants that match what the code does, so the next edit does not bring in a bug. The generated prompts.bin must stay byte-for-byte the same.

The builder reads each button texture, a file of exactly 0x20000 bytes, and copies out its second half. It redraws the glyph with the bound key's label and writes pairs of untouched and redrawn payloads into the output table. Today that copy allocates `new byte[Header]` and reads from offset `Payload` for `Payload` bytes. The comment even admits that "Payload is both the offset and the length". The round-template copy in `Draw` does the same, and the table header writes `(uint)Header` as the per-entry size. This only comes out right because the two constants probably have the same value, 0x10000. The comment's byte range says the offset and the length are both 0x10000. If either constant ever changes, the buffer size, the read offset and the recorded entry size would all go wrong together.

So the main fix is to give each constant its real role. The offset into the file is `Header`, because the payload follows the header. The length and the buffer size are `Payload`, and the size written to the table is `Payload` too. I could have left the constants as they are and only fixed the comment, but then the code would still be correct only by coincidence. Using each constant for its own purpose costs nothing, and the comment can then say plainly that the payload follows the header.

The names are the other half of the problem. The tuple field `Number` holds a binding name, so it becomes `Binding`. `numbered` becomes `boundKey` and `payload` becomes `textureFile`. The entry pair becomes `original` and `redrawn`, which is what the comment already says each entry holds. In `Draw`, the buffer returned by `Deswizzle` is in row order, so calling it `tiled` is the opposite of the truth. I am renaming it `linear`. The round-template buffer gets a name that says what it is. In the ellipse distance helper, the vertical semi-axis pairs with `a`, so it becomes `b` rather than `k`. In the resize step, `result0` becomes `resized`. In `Source`, `done` becomes `cached`.

There are also a few small cleanups. Where the code builds offsets into the 256-wide image, the texture side is now written as `Side` rather than 256. This covers the template crop, the clear before pasting, the paste's bounds check and the pixel index. I am assuming `Side` is 256, which needs a quick check. The `Math.Min(255, …)` clamps stay as they are. The swizzle expression loses its leading `0 ^`, which does nothing. The stroke calculation loses a `(double)` cast that makes no difference, because the float quotient converts to double for `Math.Round` anyway.

None of this should change the bytes written. The only places where behaviour could slip are the constant swaps and the `Side` replacements. Both depend on the values being what the comments and surrounding bounds suggest. If `Header` and `Payload` did differ, the new code would be the correct one and the old code the broken one. I should still confirm the declared values before relying on the output matching.

For a test, I would fix a set of sample textures and bindings and build the table. I would then check that the output matches the current output byte for byte, and that the size field in the table header reads 0x10000. A Swizzle/Deswizzle round trip over a full payload should still give back the input. A button whose sibling cannot be read should still be skipped, as should one with no non-null bound key.